Code that uses the entitlement client's public API cannot point the shared entitlement data store at a manifest file it names. It first has to set the manifest location through a separate utility call. It also cannot read the full resource id that identifies the current system. On top of that, the entitlement record collections it reads and saves are untyped, so every caller has to cast.

What is wanted:
- a way to get the data store for a named manifest in one call, still named GetEntitlementDataStore;
- a read of the whole system resource id;
- strongly typed entitlement record lists, so callers get compile-time checking.

Today the data store is reached only through the parameterless GetEntitlementDataStore, which takes the mutex and hands back the shared mEntitlementDataStore. Which manifest it reflects depends on whatever location DirectoryUtilities last recorded. Callers in the custom entitlements code already want to pass a FileInfo for the manifest and chain straight into GetEntitlementData. A companion Manifest.GetManifest(FileInfo) follows the same idea. I add a static overload taking the FileInfo. It sets the manifest location from FullName and then delegates to the existing method, so locking and lazy creation stay in one place. I am not building a per-manifest store. The store is a shared singleton, and splitting it would change locking and caching for every other caller. One thing still needs a look: whether a store created earlier picks up a changed manifest location or keeps its old offerings.

For the system identity I add GetIdentifiedResourceValue. It follows the pattern of the neighbouring getters: take the lock through General.GetLockedMutexOnString with mMutexName and mMutexRetryCount, call UpdateIfNecessary, and return mSystemData.ResourceId. The mutex is released and closed in a finally block, so a failure inside UpdateIfNecessary does not leave the lock held. The value is returned as stored. I do no parsing or trimming here, so it stays exactly what the system data holds.

GetEntitlements builds its result by wrapping each entitlement XmlElement in an EntitlementRecord. Yet it returns an ArrayList, and SaveEntitlements accepts one, so nothing stops a caller from passing foreign objects. Switching both signatures to List<EntitlementRecord> needs System.Collections.Generic. I keep System.Collections because other ArrayList uses in the file probably remain. This is a breaking signature change: every caller that declares or casts ArrayList must be updated alongside. The argument validation on SaveEntitlements stays as it is. Adding these names under the Common namespaces may also make some short references in the custom entitlements code ambiguous, for example Common.Utilities or Properties. Those probably need fuller qualification.

Tests should pin several things:
- The manifest overload returns a store whose offerings match the given file.
- Calling the parameterless method afterwards sees the same location.
- GetIdentifiedResourceValue returns the resource id held in system data, and the mutex can be taken again after it returns, including when an update throws.
- Reading entitlements and saving that same typed list back preserves every record along with the user data and hash.